In the garage, every time the screen reopens, the large preview copies of the selectable cars pile up under the selected-car area. The old copies from earlier visits stay alive next to the new ones. After a reopen there should be exactly one copy per car, and only one should be shown.

SetupScrollViewContent runs on every OnShow and calls ClearScrollViewContent first. That clear destroys the scroll view's cell transforms and empties m_carPrototypes and m_cars. It never touches m_selectedCarParent. Each setup probably builds a fresh set of large selected copies under that parent, so the leftovers from the previous show stay alive and the count grows with each reopen. I'll put the cleanup in ClearScrollViewContent itself, not in the setup path, so anything else that clears the content also drops the copies. The fix is a loop over m_selectedCarParent's children that calls Destroy on each. Destroy is deferred until the end of the frame, so indexing GetChild up to childCount is stable while the loop runs. I'll also update the setup comment to say the selected copies are cleared.

The test should reopen the garage and check two things: that m_selectedCarParent has as many children as there are cells, and that exactly one of them is active, reported as "1 of 3". Destroy is deferred, so the check probably needs a frame step after reopening.